Smoothing the test range gives wrong results. The moving average does not return the plain mean of the samples around each point: its window is off by one, and later points drift because already-smoothed values feed back into the running sum. Choosing exponential smoothing does nothing at all, and the samples come back unchanged. Separately, the CSV export breaks its columns whenever a sensor value contains a comma or a double quote, such as a port name or an error message. Users need smoothed curves they can trust and exports that spreadsheet tools read correctly.

The moving-average branch seeds CurrentSet with the samples from StartDataPoint up to, but not including, StartDataPoint + Window. It then walks i from StartDataPoint + Window / 2 to StartDataPoint + DataPoints − Window / 2. At each step it writes the running sum divided by Window into Data[i]. After that it adds Data[i + Window/2] and subtracts Data[i − Window/2]. The exponential case and the default case both just break.

I see two faults in the moving average. For an odd Window, the seed already covers the first centred window. The first step then adds Data[StartDataPoint + Window − 1] a second time, because that sample is already in the sum. From then on the sum holds a duplicate and runs one sample behind the centre. The second fault is that the loop writes Data[i] in place and later subtracts Data[i − Window/2]. Once i − Window/2 reaches the first smoothed index, the value it subtracts is a smoothed one and not the value that went into the sum. The sum stops matching any real window.

My fix has two parts. I seed only Window − 1 samples. In each step I add the entering sample first, then write the mean, then drop the leaving sample. All reads in the loop come from an untouched copy of the samples taken before the loop. I considered holding a small ring buffer of the outgoing values instead of copying. But the loop reads six fields across two record types, and a full copy keeps the loop readable. I make the copy with a helper, CopyData, which round-trips the list through BinaryFormatter. This needs SensorSet and everything it holds to be serialisable. The tests already serialise Scale this way, so that is probably true, but I still need to check SensorSet itself. I have reasoned about the window bounds with an odd Window. How an even Window lines up with these bounds still needs a look.

Exponential smoothing is simpler. Starting at the second sample of the range, each sample becomes Smoothing[0] times its own value plus (1 − Smoothing[0]) times the previous sample. Here reading the already-smoothed previous sample in place is exactly what the recurrence wants, so no copy is needed. The first sample of the range stays as it is. I need to confirm that Smoothing always has at least one element when Exponential is chosen. It covers the same six fields as the moving average.

In the CSV export, every group of values was joined with bare commas. Text values such as port names, script names or error messages can contain commas, and that splits one field into several columns. I add a small CsvJoin that wraps a value in quotes when it contains a comma or a quote, and doubles any quotes inside it. The outer join of the groups can stay as it is, because each group is already valid CSV. I still need to check whether GetValues can ever return a null entry, since Contains would throw on one.

Tests should pin down several cases. A moving average over a known ramp or step should equal the hand-computed centred mean at the first smoothed index, in the middle and at the last smoothed index. Samples within Window/2 of either end should keep their values. Exponential smoothing with a known factor should match the recurrence and leave the first sample alone. An exported row with a value holding a comma or a quote should parse back into the right number of fields, for example with a TextFieldParser.